On Linux the program cannot keep its local-machine settings: the machine-wide data folder is normally not writable by an ordinary user, so settings fail to save or open there. On Unix these settings should live somewhere the user can write, while Windows stays exactly as it is.

When the settings hives are created, the current-user hive goes under the ApplicationData folder. The local-machine hive goes under CommonApplicationData plus Application.ProductName, and CreateHive is called on that folder. On Unix, under Mono, CommonApplicationData probably resolves to a system location like /usr/share. A normal user cannot create or write files there, so the local-machine hive breaks. I could probe whether the folder is writable and fall back only when it is not. But that makes where settings land depend on permissions, which is fragile. A plain platform check is clearer: on PlatformID.Unix use LocalApplicationData, which probably follows XDG_DATA_HOME, and leave every other platform on CommonApplicationData.

The catch is that on Unix the "local machine" hive becomes per user. Machine-wide values are no longer shared between accounts, which I accept for now. The application-instance hive still uses Application.StartupPath, and that is untouched. Other places that build paths relative to the working directory rather than the executable folder also need a look. A test should point XDG_CONFIG_HOME and XDG_DATA_HOME at a temp directory, then open, change, close and reopen the settings. It should confirm that values such as recentEntriesCount survive the round trip without writing anywhere outside that directory.